When a creature sticks to a glue ball, a press does not treat it as glued. The glued state is only recorded on the creature itself, not where the press logic reads it. Gluing should be visible to that press handling, so a glued creature responds as intended.

Right now GlueGluddle parents the creature to the glue ball, turns off its gravity, zeroes its velocity and sets gluddleScript.GluddleGlued. This controller also has its own GluddleGlued field, and that is the one the press reads. It is never set during gluing, so the press keeps seeing the creature as not glued. I could make the press read gluddleScript.GluddleGlued instead. But the press reads the controller's field, so the simplest fix is to set both flags together inside GlueGluddle and update its summary to say so.

Setting the flag brings a matching duty to clear it. The creature script's release path already resets its own flag when it is pushed off, so it also has to reset mainLevelScript.GluddleGlued. Otherwise the controller stays glued after launch. A test should glue a creature and check that both flags are true. It should then release the creature and check that both are false again.